This form's code has leftover clutter that makes it harder to read. There is an unused namespace import, an enum comparison done through integer casts, and a redundant cast on the column textboxes. I want these cleaned up so the code reads naturally, with no change at all in how the confirmation dialog or the CSV title building behaves.

When the user confirms the CSV write path, the code checks the MessageBox result by casting both `result` and `DialogResult.Yes` to int. That works, but it hides the intent. Comparing the `DialogResult` values directly is equivalent for an enum, so the Yes branch that sets `_with1.gint社内TS = 2` and `fl共通TS = true` is taken in exactly the same cases. In the CSV title loop, each `Mod顧客抽出一覧_Main.gtxtC[j]` is cast to `TextBox` before `.Text` is read. I want to drop that cast, but first I need to confirm how `gtxtC` is declared. It is probably already a `TextBox` array, and if its element type is only `object`, removing the cast would break the build. `System.Runtime.CompilerServices` looks unused in this file. I will rely on the compiler to confirm that nothing in the file needs it.

No other file needs to change, and this is meant to be a pure cleanup. A check should confirm that answering Yes still sets the TS flags and answering No still does not. It should also confirm that the header text in `gstrCSVTitle定義` is still built the same way from `gudt項目Data[j].strName` for columns 2 through `gintMAXCol`.